The list of QSL card text-group prefixes (My_, Ur_, Conf_, F1_, F2_, Rem_, Rig_, Qth_, ALL_) is written out twice in Form1. It appears once where the saved control names are built and again where the colour swatch boxes are gathered. If a group is added or renamed in one place and not the other, saving and the swatches quietly drift apart. I want the group list defined once, so both places stay in step.

QSLpNames builds the names of the card-layout controls to persist. It starts from a fixed list, then for each group prefix appends Group & "NumericUpDown" & No for 1 to 4, plus the font and colour boxes. Further down, the swatch setup starts from TextBox210–TextBox213 and, for each group, adds the prefix's TextBox3, TextBox8 and TextBox9. Both loops iterate over the same inline array literal of nine prefixes in the same order. Nothing ties the two together, so an edit to one copy leaves the other stale. The failure would be silent: a control either is not saved or does not get swatch handling.

I'll lift the array into a single Private Shared ReadOnly field next to the existing shared name tables, with a doc comment saying each group has spinners 1–4 and font/colour boxes 1–9. Both loops then iterate that field. A shared field fits better than a helper function because the data is constant and the class already keeps its other name lists this way. ReadOnly only protects the reference, not the elements, but nothing writes to it. Behaviour should not change: same prefixes, same order, same generated names. A test should check that QSLpNames returns the same names in the same order as before, and that the swatch list still holds the three boxes per group plus the four fixed ones. I should also search the rest of the project for other copies of this prefix list.